Three small faults in the routing grid controls need fixing. Saved grid and pivot layouts come back as strings with stray zero characters trailing the real layout text, which pollutes anything that stores or compares them. The wait handle used to synchronise the background workers is never released. When the problem has a cluster column with a blank name, the cluster selectors in the ribbon can be refreshed against the wrong column's values. Each of these should behave correctly: clean layout strings, the handle released, and each selector matched to its own cluster.

GetGridLayout and GetPivotLayout save the layout into a MemoryStream and then decode ms.GetBuffer() as UTF-8. GetBuffer hands back the whole internal buffer, whose capacity is usually larger than what was written, so the decoded string carries trailing zero bytes as NUL characters. Switching to ms.ToArray() copies only the bytes written. I could instead slice the buffer by ms.Length, but ToArray is simpler and the extra copy is trivial at layout sizes. A test should save a layout and check that the returned string contains no '\0' and ends where the layout text ends. LoadGridLayout still needs a look to make sure it does not depend on that trailing padding.

In the worker code the calling thread blocks on synchandle.WaitOne() until every worker has run its finally block. After that wait nothing should touch the handle, so I dispose it right there. It is worth checking that no worker signals it after the wait returns. Otherwise the dispose would cause an ObjectDisposedException.

RefreshPointClusters walks problem.GetClusterColumns() by index j and uses the same j to pick from variableItems. The selector items were only created for non-blank names, so a blank name shifts every later cluster. Position j then points at the selector for a later cluster, or the loop falls off the end early. I skip entries that are null, empty or whitespace with string.IsNullOrWhiteSpace and keep a separate counter v for the selector position, which I only advance when an item is consumed. For that to hold, the creation code probably has to use the same blank test. It needs a check in case it uses IsNullOrEmpty. A test should use a cluster list with a blank in the middle and confirm that each combo gets the values of its own column.